The spawn damage check in the AI command builder uses the wrong unit data value as its range, so units that deal damage when they spawn hit targets at the wrong distance. The range test should use the unit's spawn damage diameter, as the death damage group already does with its own range value.

BuildGroup_SpawnDamage emits the same sequence as the death damage group: target, event 22, a range check, a conditional jump back to the group start, then register damage. The range passed to AICommand_IsInRange is reg.Data.SpawnDamage. That is probably the damage amount, not a distance, so the range test compares against the wrong value. The data probably has a SpawnDamageDiameter field meant for this, so I'm passing that instead. I'll also update the comment so it no longer calls SpawnDamage the range.

I'm not touching the group's layout, the event number or the GotoZ offset. Whether IsInRange treats its argument as a diameter or a radius still needs a look. The death group should show which convention it uses, and I should check it passes a diameter in the same way. Units with a zero diameter should simply never be in range. A test should build this group for a unit whose damage value and diameter differ, and check that the range command carries the diameter.